The download helper that reads a response stream in 1 KB blocks and writes it to a file carries leftover clutter. It has an unused total computed from the content length, a read counter with the meaningless name ij, and a pointless nulling of the byte array after writing. Tidy it so the loop reads clearly, with no change in behaviour.

At present the method computes total as contentLength divided by 1024 but never uses it. It keeps the bytes returned by each stream.Read in a variable named ij, which then drives buffer.Write, the offset update and the loop's exit condition. After the file is written, it sets fileBytes to null, even though the local goes out of scope right there, so the assignment does nothing.

I'll drop total entirely and rename ij to readCount, so the loop condition reads as "continue while something was read." I'll also remove the fileBytes = null line. This is a cleanup only. The clamping of readSum when fewer than 1024 bytes remain, the offset arithmetic, the stream and response closing, and the file write all stay as they are. A test should still check that a download with a known content length, including one that is not a multiple of 1024, produces a file byte-identical to the source.